The final attack speed rate ignores whatever base value the result stat already holds, so a character's innate attack speed rate is thrown away once buffs, weapon and rune rates are applied. The computed rate should keep that base value and add the buff, weapon and rune contributions on top of it, the same way the neighbouring stats do.

Right now `_stat_result._atk_speed_rate` is assigned only the sum of `_result._percent.GD_ATK_SPEED`, `_stat_weapon._atk_speed_rate` and `_stat_rune._atk_speed_rate`, scaled by 0.001f. Any value already sitting in `_stat_result._atk_speed_rate` is overwritten. Every surrounding line, such as `_atk_speed`, `_critical_rate` and `_critical_damage`, starts from its own current `_stat_result` value. So this one rate is the odd one out, and a base rate set earlier is lost.

I'll add the existing `_stat_result._atk_speed_rate` to the scaled sum rather than scale it. The base is probably already a fraction, while the weapon, rune and buff values are per-mille, so it shouldn't go through the 0.001f factor. The comment's example of 100 + 50 + 0 giving 0.15 still holds when the base is zero. One thing to check is whether this routine runs more than once on the same `_stat_result` without being reset. If it does, the rate would now build up across calls, so I need to look at how the result stat is initialised. A test should pin down that a base rate of, say, 0.1 with the comment's inputs gives 0.25.